Copying a property into a Price, Percentage or Measure UDF with a "PROPERTY:" value fails with InvalidCastException whenever the property is not exactly a double, for example an int or decimal. Such numeric properties should be accepted and stored as doubles here and in the other master-data managers.

Right now the code reads the property with InvokeMember using only IgnoreCase and GetProperty, then casts the result with (double)newvalue. That cast is an unbox, so it only works when the boxed object is already a double. An int, decimal or float property throws InvalidCastException, even though it holds a valid number. Convert.ToDouble with InvariantCulture widens any IConvertible numeric type, and any string is parsed with invariant rules, not the thread culture. I leave the int and DateTime casts alone, since only the double UDF types are the problem here. The property lookup is also vague: it states no visibility or instance scope. I add Instance and Public so the lookup is explicitly limited to public instance properties, not left to the default binding rules. The property name is still not trimmed.

One edge case changes: a null value now becomes 0 instead of throwing on the cast. The same read code exists in the item, employee, GL account and the other shared setter, so they all get the same flags, and all but the other shared setter get the same conversion. Tests should map an int and a decimal property to a Price UDF and check that a double comes out. They should also check that a double property still passes through unchanged.